The loader that reads a CameraWindowConfiguration first as plain XML, then as gzip, stores each result in a temporary variable only to return it on the next line. Please tidy this so each branch returns its result directly. Loading behaviour must not change.

In the load routine, the try block deserializes rawFile with the XmlSerializer, casts the result with `as CameraWindowConfiguration`, assigns it to a local `cfg`, and returns `cfg`. The catch block resets rawFile.Position to 0, wraps it in a GZipStream for decompression, and repeats the same two-step pattern. Each local is used once, right after it is set, so it adds nothing. Returning the cast expression directly is the smallest readable form. I am not restructuring the fallback into a helper. I am also not narrowing the catch (Exception), because that would change which failures trigger the gzip retry, and this is meant as a cleanup only.

Nothing changes in behaviour. A failed `as` cast still yields null, the finally block still runs, and both plain and gzip paths behave as before. No other files change. Existing tests that load both a plain XML file and a gzipped one should still pass unchanged.